The EPIS part validator in the structured BOM report still passes a unit option when it reads part properties, and the property helper no longer takes that argument. Validation of the ERP number and of the specific property must keep working and produce the same results.

ValidatePartInternal reads two values through EpisReportHelper.GetEpisPropertyValue, each time with useUnits: false. The first reads _erpNrPropertyToValidate and flags the part when the value is null or empty. The second reads _specificPropertyToValidate and passes the string to _specificPropertyComparer.CheckSpecificProperty. The helper's signature has probably changed so that it no longer takes a useUnits parameter. I could bring the parameter back, but every other caller would then have to keep it. The cleaner path is to drop the named argument at both call sites and leave the rest of the method alone.

The real risk is behaviour. If the helper now attaches units by default, the comparer would see something like "10 mm" where it used to see "10", and a specific-property check could start failing. I need to look at what the helper returns now, and also check other callers that may still pass the argument. A test should pin three things. A part with an empty ERP number still fails validation, and one with a value passes. The comparer also still receives the plain property value for a typical specific property.